Chart code compares scale, grid and axis selectors against bare integers such as 0, 1 and 2, and comments explain what each number means. This is hard to read and easy to get wrong. The checks should refer to the meaning by name, and behaviour should stay exactly the same.

The Y-position mapping currently branches on mChartParam.SeriesScaleType == 1 to pick linear, and falls to log10 otherwise. Its doc comment says "scale type 1 is linear", and that comment is the only thing telling a reader what 1 means. Elsewhere the chart checks SeriesScaleType == 0 for log, and the grid and axis constructors get magic trailing numbers. I am moving all of these to the named constants on Series, ChartGrid, ChartAxis and ScrollBarParam. Here that means Series.TYPE_LINEAR in both the condition and the comment. The comment keeps its worked examples, since those still explain the math.

Behaviour must not shift. Series.TYPE_LINEAR has to equal 1, and TYPE_LOG has to equal 0, and I should confirm both values. Any value other than TYPE_LINEAR still takes the log path, so the precondition about min, max and value stays the same. A test should pin down the linear example (min 0, max 100, top 10, height 200, value 25 gives 160) and the log example (value 10 is one third of the way up between 1 and 1000).